Level scenes currently do not respond to the player at all. Tapping a tile does not change its colour or play a note. Expert (taps) mode does not count taps down, and nothing ever detects that a level is solved. As a result, no level can be finished, progress and score are never saved, and mode unlocks and achievements can never be earned. The wanted behaviour is the full tap loop. Each tap cycles a tile's colour and plays a note, and expert mode spends a tap each time. When all tiles match, the level counts as complete: it is recorded once per mode, the score is awarded, and the quote is revealed. Running out of taps ends an expert attempt.

The level script sets everything up in Start: textures, sounds, the taps counter, the score display, the help text and the complete panel. It has no per-frame input handling, though, so nothing responds to clicks. I also notice a SimpleJSON using that nothing in this file relies on, so I'll drop it while I'm here.

I'll add an Update that reacts to a mouse-down only while the complete panel is inactive. That gate keeps a solved board frozen, and the tests expect a tap after completion to leave the tile's colour unchanged. The handler raycasts from the main camera and accepts only hits whose parent is ParentObject. I'm choosing this over per-tile click scripts because the tiles are plain children of ParentObject and the host drives taps through screen positions. For the colour step, I find the tile's current mainTexture in diffuseTextures and move to the next one modulo its length, so the colours wrap around. The piano index steps the same way, and that note plays. In expert mode, each tap decrements clicks and refreshes the Clicks label.

The level is complete when every child of ParentObject shows the texture that was just applied. Comparing against diffuseTextures[indexPointer] is enough, because that tile now holds it. On completion I stop the timer, show the complete panel and play a random level-complete sound. Then I build the key from NMAchv, CMAchv or EMAchv plus levelStr. The matching mode counter increments only if that key didn't already exist, so replaying a level never double-counts. The key itself is always written with levelNumber. Score gains 100, plus challangeModeBonus in challenge mode. It is saved under ScoreKey and shown, and then QuoteAnim runs. If the board isn't solved and expert taps are at or below zero, tapsup ends the attempt.

The tests should pin down several things: the colour order (Blue → Yellow → Red on level 2) and the note sound; a normal completion saving NMAchv4, counter 1 and score 100, with a replay leaving the counter at 1 and raising the score to 200; challenge mode saving only its own key, with the bonus giving 200; and the tenth normal level triggering the achievement banner, which probably still needs a look at where that banner logic lives.